In SkillTests, the skill list is reached through two static members: a Skills property and a separate SkillDatabaseSkills helper that only Skills uses. The extra indirection adds nothing and makes the test harder to read. Fold it into one member, keeping the lookup behavior exactly as it is.

Right now Skills is an expression-bodied property that calls SkillDatabaseSkills. That helper finds the SkillDatabase with Object.FindObjectOfType and returns AllSkills.ToList(). The name SkillDatabaseSkills is unclear, and probably nothing else in the class uses it, though I should search the test files to be sure before dropping it. Inlining the body into Skills keeps the same semantics. It is still a fresh lookup on every access rather than a cached field. That matters because CardSkill and other helpers read Skills after scenes rebuild, so a static cache could hold a destroyed database between tests.

The null behavior also stays the same. If no SkillDatabase exists, access throws as it did before. The existing tests should keep passing unchanged, and CardSkill is the main thing to check, since it resolves a card's displayed name to a skill type through Skills. No new test is needed because behavior doesn't change.